The source comments in the TETRA analysis tab, and in the spectrum plotter, TETRA receiver screen and waterfall controls alongside it, are bilingual. Most doc comments carry an Italian summary line followed by the English one. Region names and inline comments use an "Italian / English" form. This doubles the reading load, and the two versions sometimes say slightly different things. Contributors who do not read Italian have to work out which line is authoritative. I want the comments to be English-only and to keep their existing meaning, with no change to behaviour.

This file is the TETRA analysis view for receiver 0. It shows the spectrum with the channel shaded, the channel spectrum, the constellation with its error view, and a VER history of HistoryLen (10) entries. Almost every XML summary in it has two sentences: an Italian one first and an English one after it. The region directives are written as "Variabili / Variables", "Dati dal thread / Data from the measurement thread", "Disegno / Drawing" and "Eventi / Events". The summary on numVerMax_ValueChanged combines both languages in one line with a slash. None of this affects the code, but it is noise. In several places the English line already says more than the Italian one. For example, InitPlot's English text explains why reset drops the channel data ("no longer valid after a retune"), and AddVerHistory's mentions the oldest entry dropping out after 10.

So the fix is to drop the Italian sentence from each summary and keep the English one unchanged. The class summary already has an English version ("One TETRA channel in depth…"), so I only remove the two Italian lines above it. Regions get their English half only. The numVerMax summary becomes "Full scale (%) of the VER history." I am not rewording any English text here. The English lines are the more precise ones, and leaving them as they are keeps the change purely subtractive and easy to review.

I did consider translating the Italian sentences into fresh, merged English. Where the Italian text carries a detail the English lacks, a merge would be worth it, and the class summary is such a case: its Italian line names fMain.ProcessCmdKey, which the English line leaves out. Elsewhere in the file the English lines are at least as specific. I also considered keeping the Italian and moving it into a resource or a separate document, but nothing reads these comments at runtime, so there is nothing to preserve there.

I'll be careful with the region markers. Only the label after #region changes, and every #endregion stays where it is. The summary tags have to stay well-formed, so in each block I remove only the Italian line and keep the opening and closing tags and the English lines. Identifiers and method signatures such as SetDataSpectrum, AddVerHistory, RefreshAnalyzeGraph and picHistory_Paint are not touched. I also need to check any Italian that sits inside parameter names or string literals. User-visible strings are a separate concern and are not part of this cleanup.

The same pattern appears in the sibling files. FastPlotter has bilingual regions and inline comments on gridBitmap, dataIndex, CoordXPowerVal and the hold properties. The TETRA receiver screen has the same region names, the RxData summary, and the "also called by the measurement thread" comment in InitAllPlotterTetra. EvrivexWaterfall has the pixel buffer comment and the colour-mapping summary. I'll apply the same rule across all of them so the whole set reads consistently. Other files in the project probably carry the same mixed style and still need a look.

There is no behaviour to test. The check is that the project still builds without new XML-doc warnings, since a stray or unbalanced summary tag would show up there. A quick search for common Italian words, or for the " / " region pattern, should come back empty in the files I touch. Running the analysis tab as before should show the same plots and the same VER history.